The field filter base no longer fits the reworked parameter and field-definition APIs it sits on. The host-change event, the dependency list, the property-change helper, a field definition's type, and a data-source collection's contents all go by new names now. The filter needs to follow those names so it builds and behaves as before. It should still refresh its fields when a host parameter changes and still notify listeners when the field list changes. Removing a data-type restriction should also re-apply the filter to the current fields, through the same path that runs whenever the fields are set.

Today FieldFilterBase hooks ParameterChanged in its constructor and unhooks it in Dispose. OnDependencyChanged checks the incoming parameter against DependsOn, and when that parameter is an IDataSourceCollection2 it takes the first IFieldSource from collection.Items. ContainsField reads f.Type to rule out FieldType.Unknown and to test both the type flags and filterFieldTypes. The Fields setter calls NotifyPropertyChanged. All of these members have been renamed around the filter. The parameter base now exposes HostChanged, HostParameters and RaisePropertyChanged, field definitions expose FieldType, and the collection exposes Sources. I need to follow each rename exactly. Behaviour has to stay the same: subscribe and unsubscribe the same handler, compare the parameter against the same dependency set, and pick the first field source in the same way.

The one change in behaviour is the data-type removal method. It clears the flag with typeFlags &= ~GetFlag(dataType) and removes the type from filterFieldTypes, then calls UpdateFilter(dataType). I would rather not keep a separate per-type update routine. I want removal to go through the Fields setter, so that filtering, the Fields property-change notification and OnFieldsReset all happen in one place. Assigning Fields = fields does that. I also bring in the Logging namespace. This part of the class does not use it yet, so I need to check whether something else in the file does, or drop it.

I have a worry about the setter. It returns early when f and fields are both non-null and f.SequenceEqual(fields). If f is simply the incoming list, then re-assigning the current list hits that early return, and nothing gets refreshed or raised. If the setter derives f by running ContainsField over the input, removing a restriction makes the filter wider. In that case the result depends on whether the backing list still holds entries that the old filter dropped. I need to read the full setter and confirm that removal actually produces a new list and fires the notification. If it doesn't, UpdateFilter may have to stay, or the setter needs a way to force a refresh.

Other things to check: any other callers of UpdateFilter, other uses of the old member names elsewhere in this class, and that a null or empty Sources still leads to Array.Empty<IFieldDefinition>(). Fields of type Unknown must still be excluded whatever the flags say.

Tests should cover four things. Changing a parameter in HostParameters refreshes Fields from the first IFieldSource, and a parameter outside that set does nothing. After Dispose, host changes no longer reach the filter. ContainsField honours type flags, field types and predicates through FieldType. Removing a data-type restriction brings fields of that type back and raises the Fields property change exactly once.